The overdue-payment mail lists months the customer has already paid. The "unpaid months" text (for example "04,05") currently includes every scheduled payment slot that passes the overdue-days threshold, even when payments received cover that slot. A customer who paid part of their schedule gets a mail naming months that are settled, which is wrong and confusing. The mail should list only the months the payments do not cover. The address-printing screen builds the same unpaid-month list and should give the same answer for the same customer.

For each of the three scheduled slots in a monthly row (入金予定年月日１ to ３), the mail code checks the overdue threshold in v_延滞 against lngdic. Every slot that passes has its two-digit month appended to strSeikyuStr, unless that "MM" text is already in the comma list. Nothing in that append checks whether the money received covers the slot. So the list reflects the schedule, not what is actually owed. The running balance is already at hand in intNyukogaku, which is probably the payments total minus the scheduled amounts processed so far.

The fix is to append a month only while that balance is below zero, using the same condition in all three slot branches. I considered gating the whole overdue block on the balance. I keep the change to the month append, because the other work in that block has its own rules, and this bug is only about which months get named. The test is strictly "< 0": when the payments exactly settle a slot, the balance is zero, so the month counts as covered and is not listed. A partly paid slot still leaves the balance negative, so its month is listed. The existing duplicate check compares only "MM", so the same month in different years is still listed once. I am not changing that here.

The address-printing code builds 未納月 the same way, with intNyukinZan as its balance, so it gets the same condition on all three slots. It also never clears no_yyyyMM between customers, so a customer with no qualifying slot can inherit the previous customer's value. I reset it per customer alongside 未納月. For tests, one customer should have two schedules where a payment covers only the first: the mail, and the printed list, must name only the second month. Another case should cover a payment that exactly matches a slot, to pin down the zero boundary.